Deleting a protection job or one of its modes leaves the configuration wrong. The last entry is never moved down into the freed slot, so it gets lost or duplicated. Deleting a job also clears the modes of the wrong job. After a deletion, every remaining job and mode should keep its data in order, and the other jobs should be untouched.

In DeleteMode the guard accepts any mode from 0 up to and including Job[job].NoModes, so NoModes acts as the highest valid index, not a count. The shift loop, though, stops before NoModes - 1, so element NoModes is never copied down and the entry just below it stays stale. DeleteJob has the same off-by-one with NoJob in its DeepCopy loop. Its cleanup is worse: it calls DeleteMode(job, k), which strips modes from the job that just moved into the deleted slot, not from the leftover slot at NoJob. So I make both shift loops run through the last index and point the cleanup at this.NoJob.

Before clearing that last slot, I give it its own copy of the PSModes array, so the cleanup cannot reach an array that some other reference probably still shares. I also run k downward from NoModes to 0. DeleteMode shifts entries down and probably changes NoModes, so counting upward would skip entries and test against a moving bound. A test should delete a middle and a last job or mode, then check that every survivor is intact and in order, that the neighbouring job keeps its modes, and that the counts drop by one.